The scheduled upload sends every queued file, even one that failed to load, such as a CSV whose row has fewer values than its header. Such files should stay in the queue unsent. Saving the test file should also report success when it succeeds.

The scheduled upload loop calls Load_File and then Upload_File for every queue entry without checking the result. A file with an uneven row does not reach "Loaded" status, yet it is still posted. I will make the loop upload only entries whose Status is "Loaded". Rejecting bad files inside Upload_File would be an alternative, but the loop already has the status in hand, so gating there is simplest. I also need to check whether Save_Test_File ever sets its result flag on the success path. If it does not, it always reports failure, and I will set b after the writes succeed.

In the service test I will queue a third file whose row is "1,2". The test then asserts that the upload count stays at two and that both good files are archived. It also asserts that the queue folder holds only the uneven file, and that Save_Test_File returns true.